On Mono, changing the error cap in 环境设置 (turning on the maximum error count and setting a number) and pressing Apply does nothing for the rest of the session. Checks keep using whatever settings were read first, so the new cap only takes effect after a restart. Applied settings should take effect at once, as they do on .NET. The test for the cap should also go through the settings dialog the way a user does, instead of working around the problem. It should confirm that only the capped number of errors is stored and that ERRORBASEINFO records both counts.

The settings form's apply path writes the values into the configuration file and saves it. It then calls ConfigurationManager.RefreshSection("appSettings") and writes the submit value to the ini file. On .NET that refresh is enough. On Mono, RefreshSection keeps the configuration it first read, so later reads of the app settings still return the old cap. The existing test comment admits this: it copies the app.config into a temp folder, edits the cap keys there, and runs the scheme in a fresh AppDomain so the values are read for the first time. That test covers only the startup path. The path a user takes, changing the dialog and applying, is never exercised, and that is the one that fails.

The cause is Mono's cached configuration object. ConfigurationManager holds a static configSystem, and that object keeps its loaded configuration in a private cfg field. If I clear that field right after RefreshSection, the next read loads the file again. I am choosing this over caching the cap myself or asking for a restart. Every consumer of the settings, probably including CheckScheme, keeps reading through ConfigurationManager unchanged, and the fix stays in the one place where settings are saved.

Both reflection lookups must be null-conditional. Where the field names differ or don't exist, as is likely on .NET Framework, nothing should happen, and the RefreshSection call stays in place for that runtime. The comment next to it should say why it exists, or the next reader will strip it out as odd.

With apply working, the AppDomain test can be rewritten to drive the real dialog. It opens the task, gets the form from FrmSysEnviromentSetting.GetSingle() and calls Init(null). It finds chkIsOpenMaxErrorCountDef and spnMaxErrorCount by name through the test helper that walks all controls. It checks the box, sets the value to 2, calls Apply, then points the scheme at the task and starts it. It should assert that only ROAD:2 and ROAD:3 are stored, and that ERRORBASEINFO holds 3 found and 2 saved. With a single item, the first row of that table is enough, so the filter on item code can go. The test needs System.Linq, System.Windows.Forms and the CheckerUI namespace.

Apply writes to the real configuration file that other tests share. So the test records the box's checked state and the spinner value first, and in a finally block restores them, applies again and disposes the form. The old test also switched off the ask-when-exceeded setting explicitly. The new one leaves that control alone, so I still need to check that it is off in the test configuration. If it is on, the scheme would ask instead of silently capping.

ErrorCap_StoresOnlyTheFirstErrors becomes redundant. It imitated CheckScheme's BeforeSaveError2DB handler by hand, setting CancelSaveAllError to true and NeedSavedErrorCount to 1 in a handler on the item, and checked the ERRORBASEINFO counts. The rewritten test goes through the scheme's own handler with real settings and checks the same table, so the hand-made version can be dropped.